The player action popup, the item panel, the language picker and the settings window in this file still use the UI renderer's older helper names. Those names cover window frames, slot frame and fill colours, rounded gradients, the detail-box frame tint, the selected-language button and text measurement. The rest of the UI, including the shop, club and account dialogs, is moving to one shared set of helpers. This file needs to follow so the project builds against one consistent renderer API. Every panel in it should look and behave exactly as it does today.

Today this file draws its modal panels by calling `DrawWindow` on a centered or drag-offset rectangle. That covers the player popup sized from `pw`/`ph`, the item panel, the language list and the settings window. Inventory cells get their normal frame from `SlotFrameColor(sel, hv)` and their normal top fill from `SlotFillColor(emph)`. The inner cell and the detail box are painted with `FillGradient`, and the detail frame uses `PanelFrameColor(62)`. The current language is drawn with `SelectedButton`. The word-wrapping loop near the end breaks a line when `MeasureWidth(text5, 11f)` exceeds `width`.

These helpers are changing because the renderer's vocabulary is being unified across the project. Other call sites are already moving to the new names. The shop panel switches to `DrawDefaultPanel` and `RoundGradient` and takes its slot fill from `CardFill`. The club box switches to `Steel` and `RoundGradient`, and the scrollbars move to `DrawScrollHint`. If this file keeps the old names, it probably stops compiling once the renderer drops them, or it drifts from the rest of the UI. My plan is a straight one-to-one swap. `DrawWindow` becomes `DrawDefaultPanel`, `SlotFrameColor` becomes `BorderColor`, `SlotFillColor` becomes `CardFill`, `FillGradient` becomes `RoundGradient`, `PanelFrameColor` becomes `Steel`, `SelectedButton` becomes `WarmButton`, and `MeasureWidth` becomes `MeasureTextWidth`.

I could keep the old names alive as thin forwarding wrappers on the renderer, but that leaves two spellings for every primitive, and the point of the cleanup is to have one. Rewriting the drawing code instead of renaming would risk visual changes that nobody asked for. So I keep every argument as it is: the radii, the gradient strength bytes (`emph ? 14 : 4` and `4`), the alpha values, and the `Rgba(13, 18, 32, 150)` / `Rgba(7, 10, 20, 142)` detail gradient.

A few spots need a closer look. `BorderColor` is used elsewhere with a single alpha argument, as in the shop's `BorderColor(62)`. Here I call it with `(sel, hv)`, so I need to confirm that a two-bool overload exists and gives the same frame colour the old slot-frame helper did. `CardFill` is called with one bool in the shop, `isSelected | hovered`, which matches how I pass `emph`. The cell's bottom-gradient colour stays on `SlotBorderColor(emph)`. `Steel` needs to take an alpha the way `PanelFrameColor` did. `WarmButton` must return the click bool, because the ternary chooses between it and `Button` and then calls `SetLanguage` only when the entry is not already current.

Several things are left untouched. The legendary green and worn gold branches use explicit `Rgba` values and keep their order, so green still wins over gold. The accent underline for emphasised cells stays. So does the guard that leaves the dragged source slot empty. The drag strips also stay: the item panel's strip still stops before the expand button, and the settings strip still excludes the language button. The wrap loop's logic is also unchanged. It still compares strictly greater than `width` and only breaks once `text3` is non-empty, so a single overlong word still sits alone on its line.

To check this, the first test is that the project builds with no remaining references to the old helper names. Beyond that I want a visual check of each panel against the current look: the normal, selected, hovered, legendary and worn inventory cells, the detail box frame, and the highlighted current language in the picker. Clicking the current language must still do nothing, and clicking another must switch. A wrapping case at 11pt should break at the same word boundaries as before. That pins down that `MeasureTextWidth` measures the same way the old call did.